The shared public-services helper always hands out a plain base instance, so callers in the CytaRex layer cannot reach their own public-service behaviour through the singleton. The public helper should also share the common base helper facilities, in line with the student and doctor helpers.

Right now PublicServicesHelper is a standalone class. Its static sharedServiceHelper is built eagerly as a plain PublicServicesHelper, and sharedHelper() returns that instance. The doctor helper is moving to a pattern where the legacy singleton is backed by a CytaRex subclass, and the new service classes, such as NewsServ, still go through PublicServicesHelper.sharedHelper(). I want the public helper to follow the same shape. So it derives from PELDADOR.Core.Helpers.BaseHelper, and the field is built as CytaRex.Services.Public.PublicServ, which presumably subclasses PublicServicesHelper, so old callers keep working unchanged.

I still need to confirm that PublicServ exists and derives from PublicServicesHelper. Otherwise the assignment won't compile. The field is static readonly and built when the type is first used, so PublicServ's constructor must not call sharedHelper() re-entrantly. I should check that the BaseHelper members don't clash with existing ones. A test should check that sharedHelper() returns a PublicServ and that GetNews still works through it.